The multiple-move check in TableauMultipleMoveD is hard to read because its local names say the wrong thing. The array of cards tagged "FaceUp" is called goAFaceDown. The two suit characters are myOuterNoTMove and myOuterNoTMoveTwo. The moving card's name sits in goAStockAllGameObjects_DragProblem, the uncovered card is ppp and its suit is myOUter. Anyone tracing the colour and rank rules has to decode these first. I want the names to describe what each value holds, with behaviour left exactly as it is. The names should also match the same logic in TableauMultipleMove, which is getting the same cleanup.

The method starts by collecting every "FaceUp" card. For each one it reads the CardProperty, takes the first character of the name as the suit and stores the card in dt.myNextMoveCard. Inside that loop it walks goAInternalTop. For each candidate it re-enables colliders on every Positioned, IntTop and FaceUp card, then checks that the two suits are opposite colours and that the moving card's rank is one below the target's. If both hold, it casts rays and switches off each collider a ray hits until it reaches the card whose name matches the moving card. Last, it inspects what hit2 reveals. The method returns false in three cases: the revealed card is tagged Positioned; it is a 13 outside row 0 while some tableau column (i1Top through i7Top) is at 0; or it is the next card due on its suit's foundation pile.

None of that is wrong. The problem is only that the names mislead. goAFaceDown holds face-up cards, which is the opposite of what it says. myOuterNoTMove and myOuterNoTMoveTwo do not reveal that they are suit letters, or which one belongs to the mover and which to the target. goAPositioned_New is reused for three different tags, so "Positioned" is wrong for two of its three uses. goAStockAllGameObjects_DragProblem has nothing to do with the stock. ppp and myOUter are opaque.

I am renaming rather than restructuring. The repeated collider-restore loops and the many near-identical raycast blocks could clearly be folded into helpers. Doing that would mix a behavioural risk into what should be a no-risk readability step, though, and it would make the two sibling classes drift apart. Keeping the edit to renames means every condition, bound and return stays as it is. The new names are faceUpCards, movingSuit, targetSuit, cardsToEnable, movingCardName, uncoveredCard and uncoveredSuit. TableauMultipleMove is getting the same names, so the two files can be compared side by side.

The main hazard is shadowing or collision. These names are block-scoped inside the loops and the try, so I should confirm nothing else in the method already uses them. The hit and hit2 variables, myCardPropertyOne, myCardPropertyTwo, goAInternalTop and vectorOne stay as they are. I also have to replace every use of goAStockAllGameObjects_DragProblem across the raycast blocks. Missing one would not compile, which makes that failure easy to catch. I should also check that the name-string comparison still refers to faceUpCards[outer].name and not to some other card.

Beyond this file, the sibling class TableauMultipleMove gets the identical renames. Its comments describing the collider restore and the opposite-colour rule carry over in spirit. I will leave the existing comment here as it is. Nothing outside the method refers to these locals, so no callers change. dt.myNextMoveCard and the dt foundation counters keep their names.

Since behaviour must not change, a test should pin the method's return values on a few fixed layouts. One is a red card movable onto a black card one rank higher. Another is a same-colour pair that must be rejected. A third uncovers the next foundation card, which must return false. A fourth uncovers a 13 while an empty column exists. Running the same layouts before and after should give identical results, and the same goes for the final collider state.